The ranks and user endpoint controllers each carry their own private copy of the same post-and-check-for-"error" request logic. The user copy never shows the error popup, and the copies have started to drift apart. Both should share the base endpoint controller's request handling, so failure and popup behaviour stays consistent and a fix only has to be made once.

The base IxraLiaEndpointController's Post handles the request for callers that take a raw JSON object. It turns obj into a dictionary with ConvertJsonToDict(obj), shows ErrorPopup when the reply has "error" and popup is set, and calls failedCallback on an error. On success it parses obj.ToString() again with ConvertStringToJson before calling onSuccess. RanksEndpointController and UserEndpointController each hold a private variant that hands back the dictionary instead. The user variant also has no popup parameter. I'll parse the string once up front with ConvertStringToJson, guarding a null obj, and build the dictionary from that value. onSuccess then gets the same json, so nothing is parsed twice.

Rather than keep two subclass copies, I'll add a protected overload that takes Action<Dictionary<string, object>> and wraps the json overload, converting with ConvertJsonToDict. The error and popup logic then lives in one place. Both private methods go. The user calls gain an explicit false for popup, which keeps their current no-popup behaviour. Tests should check that a reply containing "error" only calls failedCallback, and that popup=true raises ErrorPopup. They should also check that a null reply still reaches the failure path, and that successful dictionary callbacks receive the same keys as before. I still need to confirm how ConvertJsonToDict treats an already-parsed object compared with the raw string.